The consolidation apply routine misbehaves in several ways. If D, Ht(i), Ms, Gs or the initial dial reading is empty or not a number, it throws instead of showing the usual "Please enter …" message. The chart refreshes only after a rebuild, so a first apply leaves it stale. A rebuild also gives each unloading step its load but no dial reading, even though a first apply fills in the last recorded unloading reading. Bad input should produce a message and stop. Both paths should refresh the chart and fill in unloading readings the same way, so the results don't depend on which path ran.

Each guard at the top of the routine checks whether a text box's Text is null or converts to a non-positive value using System.Convert.ToDouble. Text is probably never null for these controls. An empty or non-numeric entry therefore never reaches the "Please enter D" (or Ht(i), Ms, Gs) message. The conversion itself throws and the user gets an exception. The initial dial reading has no guard at all and is converted directly, so it fails the same way.

I'll switch each guard to double.TryParse, keeping the existing messages and the <= 0 rule. Empty and garbage input then hit the same message as a zero or negative value. The later conversions of D, Gs and the others still use Convert.ToDouble. They only run after the guards pass, and both parsers use the current culture, so they should agree. For the dial reading I'll parse straight into dialread and show "Please enter Initial dial reading" on failure. I deliberately add no range check, because the existing comment says the initial dial reading is not range-checked. This matches what the sibling consolidation form is getting.

The chart problem is structural. consolidation33chart() sits at the very end, and the first-apply branch returns early after adding its unloading rows, so it never reaches the refresh. I'll call consolidation33chart() just before that early return and reword the trailing comment. The other early returns are validation failures and should still skip the refresh.

In the rebuild branch, each unloading step currently adds a row with only p and a null dial reading. The first-apply branch instead takes the last unloading timing reading for that step. I'll give the rebuild the same lookup on Dset.constimingunload1: skip deleted rows, match on sample, on p, and on loadorunload == "unloading", and take the last verticaldialread. I'm choosing to copy the query rather than factor out a shared helper to keep the change small, though a helper would be tidier later.

The lookup has edge cases. If no timing rows exist for a step, the row must keep its null dial reading, as it does today. Matching p uses exact double equality against the load manager's value; that should hold when both come from the same stored numbers, but it is worth a look. Field<double> will probably throw on a DBNull p or reading, so the timing table's nullability needs checking. The query filters on Sample while the rows are written with sm; I need to confirm these refer to the same sample. The leading all-null unloading row before each step stays as it is.

Tests should check several things. Empty and non-numeric D, Ht(i), Ms, Gs and dial-reading entries should show their messages without throwing. A dial reading of zero or a negative value should still be accepted. A first apply should refresh the chart. A rebuild should produce the same unloading dial readings as a first apply when timing data exists, and nulls when it doesn't. Deleted timing rows should be ignored.